Reloading a weapon misbehaves. Its rotation reset gives a wrong tilt instead of keeping the current x/y angles. A weapon that is already charged can get a second bullet. Boost particles stay in the scene after being "destroyed". Reloading should be clean and leave nothing stray behind.

In Reload I reset the weapon's rotation by passing transform.localRotation.x and .y into Quaternion.Euler. Those are quaternion components, not degrees, so the weapon snaps to a nearly zero x/y angle instead of keeping its orientation. Reading localEulerAngles fixes that; the same mistake appears in Flip elsewhere and needs the same fix. The bullet branch reuses _bulletCtrl only when IsCharged is true and its model is Discharged. Any other state on a charged weapon registers a fresh bullet and leaves the old one stranded. Since IsCharged already means a bullet is held, I drop the state check and reuse it. I still need to confirm IsCharged covers every case where _bulletCtrl is valid.

DestroyBoostParticles calls Destroy on the particle component, which removes only the component and leaves its GameObject in the scene. I destroy _boostedWeaponParticles.gameObject instead. The delayed particle cleanups in other controllers get the same treatment, plus a null guard, because the object may already be gone when the timer fires. A test should check that a reloaded charged weapon keeps its single bullet and that no particle objects survive.